The handlers are full of casts that add nothing: upcasts to a type the variable already has, explicit bool casts on Unity objects, and a type alias that exists only for one such cast. They make the checks harder to read. Remove them without changing behaviour.

In this file, the recycled-cell check casts `visual` through the `ScrollerCell` alias before it reads `dataIndex`. The alias points at `EnhancedScrollerCellView`. Since the member resolves on `visual` without the cast, `visual` is probably already typed as that cell view or a subclass of it. If so, the cast is an upcast and does nothing, and the using-alias exists only to support it. I'll drop both and compare `visual.dataIndex` against `_row` directly. I need to confirm `visual`'s declared type, because if it were a base type the plain access would not compile.

Across the handlers I'm applying the same cleanup. The `(SerializableControl)` upcasts on `sprite` and `slider` go, and so do the `(bool)` casts, since Unity's implicit bool conversion already covers destroyed objects in `!x` and `&&`. The important thing is that the liveness checks still behave the same. A destroyed or inactive cell view, or a recycled one whose index no longer matches `_row`, must still fail the check, and a build that compiles does not by itself prove that.